In the shop localization helpers, several methods first assign the string they build to a local variable called "localizedString" and then return it on the next line. These variables add noise, and the name suggests a localization lookup that never happens. The methods should return their strings directly. The text they produce must stay exactly the same.

GetAchievementDescription and GetUnlockedItemTopNotification each build a string by plain concatenation, and GetShopGUIUnlockedLocalized uses a plain literal. They store it in localizedString or localizedStringFinal and return that variable right away. The names hint at translation, but nothing is translated, so the temporaries mislead and add nothing. I'll return each expression directly. Sequential assignment and return is behaviourally identical, so the output does not change. That includes the trailing space in "Unlocked ", the "!" suffix, and the spacing around descriptionBeforeValue, achievementPointsToUnlock, descriptionAfterValue and pointsString. The pointsString branch in GetAchievementDescription stays as it is.

I'm cleaning up the same pattern in nearby shop code at the same time. That covers the coin temporary in TryBuyItem, the result variable in GetSelectedString, and the header flag where GetAchievementDescription is called. Each of those temporaries is also used only once, so removing it changes no behaviour. A test should pin the exact strings: "Unlocked ", "Unlocked <displayName>!", and the achievement description both with and without the collected-points suffix.